Payment and document history break when the device culture uses a non-Gregorian calendar, such as ar-SA. The server's dd/MM/yyyy payment dates are then misread or rejected, and the list may fail to bind. These dates should be read the same way on every device, with month names still localised.

This view model reads each subscription's paymentdate with DateTime.ParseExact using "dd/MM/yyyy" and a null format provider, so the current culture is used. It does this twice: once to build the displayed day, month and year, and again in the OrderBy that sorts oldest first. The current culture decides the calendar and probably the meaning of the "/" separator. Under ar-SA the default calendar is not Gregorian, so a Gregorian server string is read as a date in that calendar, or it throws. As the comment warns, a throw stops the whole list from binding. The server format is fixed, so both calls should use CultureInfo.InvariantCulture. I leave the abbreviated month name on CurrentCulture, because that part is meant to be localised.

The model parses the same field with a null provider too, so it needs the same fix, or the two places will disagree. I should check for any other ParseExact on paymentdate. A test should switch CurrentCulture and DefaultThreadCurrentCulture to ar-SA, open Document History and Payment History, and check that the expected day, the localised month and the year appear. It should then restore the original cultures.